The private helper that generates the random-walk demo data is spelled "GetRanromWalk", which is a typo. It makes the series factory harder to read and search. Please fix the spelling so the helper reads as a random walk, without changing the generated data or how series are created.

The static factory method New builds a renderable series view model. When no data series is passed, it falls back to GetXyDataSeries over a random walk that is produced by a private static helper named GetRanromWalk. That helper starts from a last value of 1.0 and fills an array of length Count, using a shared Random seeded with 251916 so the demo data repeats on every run. The only problem is the misspelled name, and it is a cosmetic fix: I rename the helper and update its single call site in New, and I leave the body and the seed alone.

Because the helper is private, nothing outside this class should reference it. Still, I'll do a project-wide search for the old spelling to be safe. The build will catch any call I miss. No new test is needed. An existing check that the default series data stays deterministic for a given valueShift would still hold.